The read-only getters for optional enum values, such as `PaymentType` and `TransactionType`, each repeat the same hand-built wrapper code. Other classes do the same job in a slightly different way. I want one short, consistent way to read these optional values, with no change in what callers get back.

Today each getter reads the stored value as `object` through `Module1.GetValue<object>`. It creates an empty `OptionalPaymentType` or `OptionalTransactionType`, and if the stored value is non-null it unboxes it to the enum and calls `set_value`. Elsewhere the same work is done by reading a `T?` and checking `HasValue`, so the same logic exists in two styles across many properties. I want each getter to be a single `GetValue<PaymentType?>` or `GetValue<TransactionType?>` call whose result is returned directly. That fits the `T?` style some classes already use and drops the untyped unboxing.

This depends on a conversion from the nullable enum to the matching Optional type. It must map null to an empty wrapper and a value to a filled one. I still need to confirm that conversion exists for every Optional type involved. I also need to check that `GetValue<T?>` returns null when nothing is stored.

A test should pin down both cases. With nothing stored, `has_value()` is false. With a value stored, `get_value()` returns that exact enum.